The grid's edit controls call their shared helpers (mouse capture, focus, culture, border drawing, null checks, date comparison) through a class named JNSBA. The name says nothing about what the class does, so the code is hard to read and maintain. The helpers should sit under a name that describes them, with behaviour unchanged.

In this popup file, hiding the control clears visibility, releases mouse capture through JNSBA.SetCapture(this, false), and restores the previous parent. Separately, there is a 20 ms timer, added because Mono releases capture on every mouse release. It disposes itself and re-grabs capture only if the popup is still shown. The only problem is the class name. JNSBA holds general grid utilities, so I am renaming it to GridUtilities rather than wrapping it or adding an alias that would keep the unclear name in use.

The rename is purely mechanical: every call site keeps its arguments, and the shown guard in the timer delegate stays as it is. The calendar editor, calendar control, month view and combo editor all call the same helpers and need the same update. I also still need to check the files not yet touched so no JNSBA reference is left behind. A build that compiles cleanly is the main check. Existing drop-down tests should still show that capture is taken when the popup shows and released when it hides.